A floor map text file that has blank lines or ends with a newline loads as a broken floor, because empty lines are read as map rows and push the tile layout out of place. Such a map should build exactly the same floor as a clean one, with the exit, the entrance and the player start in the same positions, so that a stray newline cannot corrupt a level.

The map reader in DungeonGenerator reads its header from the non-empty lines in splitArray. The row loop, however, calls input.Split('\n') again and keeps every line, empty ones included. It skips the first two lines as the header. After that, each blank line, and the empty string after a final newline, counts as a row. The rows drift away from the header's view of the file and the tiles land in the wrong places. The fix that fits best is to run the row loop over the same splitArray the header uses, so that both parts agree on what a line is. Stripping blanks again inside the loop would duplicate logic that already exists. I will update the comment to match.

The test loads the real 0_Map.txt and doubles every newline. It also adds a trailing newline, then registers the result as the TextAssets/0_Map resource and plays. It then checks that the exit is still at (23, 2), the entrance at (16, 5), and the player at 5, 16.